The controller's startup should run the OS-rig telemetry polling as an asynchronous loop that cooperates with the shared cancellation token, alongside the overclock-receipt reader for Linux and cloud rigs. That way OS rigs keep reporting and shutdown stays clean.

On startup the controller adds several background jobs to `tasks`: Heartbeat and PortalLoop as long-running tasks, a CoreUpdates runner, OsReceipts, and OsTelemetryPoll, all sharing `token`. OsReceipts re-reads pending `overclock_v2` requests every 3 s for two minutes after sending, for Linux or cloud-routed workers. It returns on OperationCanceledException and records other errors through `fleet.OcWaiting`. I want the OS telemetry poll to follow the same pattern: an async loop that awaits its delays on the token instead of doing work that does not cooperate with cancellation. So the startup line should start the new async poller in place of OsTelemetryPoll.

I'll keep Task.Run rather than a LongRunning StartNew, because an async loop yields its thread while it waits. The old OsTelemetryPoll probably needs to be removed or folded into the new routine, and I still need to check it has no other callers. The new loop must also not duplicate what OsReceipts already reads. A test should check that cancelling the token ends the poller without an unhandled exception, and that overclock receipts for Linux and cloud rigs still resolve.